Two properties of this view control, PrzyciskSzukajWidoczny and PokazujKomentarz, behave wrongly while the control or its form is not yet visible. Hiding the search button or the comment before the form is shown is silently ignored, so they appear anyway, and the change events fire when they should not. Separately, after the months are reloaded, listeners are sometimes not told about the selected row when it lands on the same position as before. Both properties must keep the value the caller set, and listeners must always learn the final selection.

Both property getters currently read the child control's Visible (pnlBtnSzukaj.Visible and lblKomentarz.Visible). In WinForms that getter reports effective visibility, so it returns false whenever a parent is hidden, for example during form setup. The setters compare against that getter. Setting false therefore looks like "no change" and is skipped, leaving the child's own flag true, so the button or comment shows up once the form appears. Setting true raises the changed event even when nothing really changed, and reading the property back gives a value the caller never set. I will keep the requested state in private fields that default to true, matching the [DefaultValue(true)] on PrzyciskSzukajWidoczny. The getters will read the fields, and the setters will compare against them and update them along with the child control. Reading Visible more carefully cannot work, because the control keeps its own requested-visibility state private.

The selection step after reloading sets bds.Position = indeksDoWybrania after the flag is cleared. The intent is that listeners see the final choice as one change. A BindingSource does not raise CurrentChanged when the position does not move, though, so if the new index equals the old one, such as 0 again or -1 again, nobody is notified. I will record the position before setting it, and if it is unchanged, call bds_CurrentChanged directly.

Tests should check three things. Setting each property to false while the parent is hidden is kept and applied once the parent is shown. The changed events fire only on a real change of the stored value. The current-changed handling runs exactly once when the reload lands on the same index.